The OffMeshLink property blocks hold their null check in a local called `flag`. That name does not say what it tests, so a reader has to work out the meaning from the comparison. A clearer name is wanted in every such block so the Error and success branches read plainly, with behaviour left exactly as it is.

Each block casts the input with 'as' to OffMeshLink. It then compares it as UnityEngine.Object against null, so a destroyed link and a wrongly typed input both fail. That result goes into `flag`. When it is false, the block sets errorMessage to "OffMeshLink is NULL" and fires "Error". Otherwise it copies the property, here guiTexture, and fires the default trigger. The code and the comment above it are correct. Only the name hides that true means "usable link".

I rename the local to `isNotNull` and do nothing else. The same pattern repeats across the sibling blocks (rigidbody, camera, light, audio and others), so I apply the same rename to each to keep them consistent. The `else if` that rechecks the bool is redundant, but I leave the structure alone so this stays a pure rename. Existing tests for the Error path with null, destroyed or wrong-type input, and for the success path, should pass unchanged.